When a crown generation result comes back from the gRPC service, the REST side cannot reliably tell the output mesh apart from the crown step: the two share one value, so the step name clients see is ambiguous. The result should clearly report the output mesh step.

Today the internal CrownGenerationStep enum declares OutputMesh as an alias, OutputMesh = Crown. The conversion in GrpcRestConversions maps gRPC Crown to Result.CrownGenerationStep.Crown, which is the same number as OutputMesh. Nothing downstream can distinguish them. When a value has two names, which name .NET picks for ToString or an enum-to-string serializer is not defined. So the step reported to REST clients may come out as "Crown" when "OutputMesh" is meant. That is the root cause: the alias, not the mapping.

I am making OutputMesh its own member and mapping gRPC Crown to it explicitly. The comment about the crown step producing the output mesh moves to that mapping arm, where the translation actually happens. I could keep the alias and force a name in a serializer, but that hides the meaning in configuration instead of the type.

Putting OutputMesh after FeatureLine shifts Error's numeric value. Any code that stores or compares these values as integers still needs a look. I should also check the remaining uses of Result.CrownGenerationStep.Crown to see whether it is still produced anywhere.

A test should convert gRPC Crown and assert the result is OutputMesh, with a serialized name of "OutputMesh". It should also check that FeatureLine, Error and unknown values still map as before.